On the POS form, a row taken into edit on the print/copy tab and a row taken into edit on the public-use tab share one record id. After clicking a row on one tab and then a row on the other, an update can save to the wrong entry. The form should keep the two edits apart. We also want tests that pin down POS charging, editing and the rule on which print/copy rows a user may change. Today the test helpers cannot set up what those tests need: a known logged-in admin, set prices, a second user, and back-dated entries.

The test helper class can already read private form fields with Get, click a grid row with ClickRow and set the logged-in statics with LoginAs. That is enough for simple form tests. It is not enough for POS. A POS test needs an admin who really exists in tb_User, a fee schedule with known prices so totals like 3.10 are predictable, a second user whose rows the admin must not be able to edit, and a way to age an entry so the "recent rows only" rule can be tested. I am fixing the shared field in POS by giving the public-use tab its own PublicUseID. The tests that guard that fix and the charging rules need these helpers.

For the admin, I log in through User.Login("admin", "admin") and pass the returned UserID to LoginAs with the admin's real name and rights 0. This keeps the statics exactly as a real login sets them, without hard-coding an id. NewUser calls User.Create and reads back the UserID with a parameterized select. A fixed user name could collide if the database keeps rows between runs, so I still need to check how the test database is reset. ActiveSchedule takes the eight prices in ChargeItem.Create's order, then activates the first row of GetTitleList. That probably relies on the list being newest-first, which I need to confirm. If it is wrong, a stale schedule would be priced instead.

SetCreateDate builds its SQL from a table name and key column, because those cannot be parameters. The date and id go in as typed SqlParameters. Callers pass only test constants such as tb_PrintCopy and PCID. FindRow compares the cell and value as strings, so an int id matches whatever type the grid holds, and it returns -1 when no row matches. Click calls Control.OnClick through reflection for labels, which have no PerformClick.

The POS tests should pin several things down. A charge resets the combo boxes and appears in the grid with the right total. A second charge with nothing entered is refused. An edit changes the stored total. Another user's row does not show the update button, and neither does an own row moved an hour back. That check only runs when an hour ago is still today, because a test near midnight would otherwise cross the day boundary. Most important, a print/copy row taken into edit must not be replaced by clicking a public-use row.